The status-building code in the content usage service is harder to read than it needs to be. The local holding the loaded content as IVersionable is called "reference", which suggests a ContentReference rather than a versionable item. The shortcut label also calls ToString inside an interpolated string for no reason. Tidy both without changing any status text the tool produces.

The block loads the item through _contentLoader.Get<IContent>, casts it to IVersionable and keeps it in a local named reference. It adds Status.ToString() to the result, and adds "Expired" when StopPublish is at or before DateTime.Now. The name is confusing because the same block already works with content.ContentLink, an actual content reference. Naming the local versionable says what the cast produces and why it is needed. The shortcut line interpolates shortcutType.Link.ToString(). Interpolating the enum directly gives the same text, such as "Shortcut Type - External", so the explicit call is just noise.

I am keeping this to a rename plus the interpolation cleanup, so output has to stay byte-for-byte the same. The lifted nullable comparison on StopPublish stays as it is. Status is read without a null check while StopPublish uses ?., and that mismatch probably deserves its own look later. A test should check that the status list for a published item, an expired item and an External shortcut matches today's strings exactly.